The licence page does not refresh when the licence state changes or when an import is refused. The state text stays stale and no error shows until something else triggers a redraw. Bound views should be told when the state description and the last error change, so the page always shows the current status and why an import failed.

Today the LicenseState setter in LicenseHandler raises PropertyChanged only for "LicenseState". LicenseStateString is derived from that state, so a view bound to it never hears that it changed. LastError is an auto-property with a private setter and raises nothing at all. When ImportLicenseCommand refuses a file and records the exception, a binding to LastError keeps its old value. The fix is to raise "LicenseStateString" alongside "LicenseState" in the setter. I will also back LastError with a field whose setter raises "LastError". I prefer notifying in these setters over adding calls at each place that assigns the state or the error. That keeps every path covered, including initialization runs that move from AuthorityFileMissing to NotFound.

The existing licensing test should pin this down. I subscribe to license.PropertyChanged after the first StartInitialization and collect the property names. Writing the authority file and re-initializing should then announce "LicenseStateString". Then I clear the list and import a refused candidate. That should announce "LastError", and the stored licence file should stay unchanged.